The form designer's popup picker needs a dropdown listing the SQL columns of the program an application publishes, so the picker's value and title fields can be chosen. It has no such endpoint today. Given an applibaryid, it should return those columns as options, and an empty string when no program lies behind the application.

The controller already wraps older endpoints. For example, it turns ProgramDesignController.RemoveData output into a legacy success/msg JSON. It also has an Options helper that renders option markup. Nothing yet turns an application library entry into the column list of its program. The chain looks like this: load the app with Business.AppLibrary().Get using the posted applibaryid, then treat app.Code as the program id and load it with Business.Program().Get. After that, ProgramField.GetFieldOptionsJArray can list the fields from the program's ConnId and SqlString. I pass an empty selected value to Options, because here we only list choices.

Either lookup can miss. The id may not match any app, or the app may be a form, so its Code does not resolve to a program. In both cases I return an empty string rather than throwing. The action is POST with ApiValidate, like its neighbours. The test should check two things. A program-backed app returns an option such as f16. The form app 12000000-…0002 returns an empty string.